On the main sales screen, three things misbehave. When a row's quantity is not a whole number, editing its price gives a wrong subtotal or fails outright. Every time the pointer passes over the version label, a new tooltip object is created and never released. While the low-margin warning or the aggregated-payment choice window is open, the main form still acts on input that belongs to the dialog. I want subtotals to honour fractional quantities and the version tooltip not to leak. I also want the main form to ignore input while those modal windows are open and respond normally once they close.

When a price cell is edited, the code computes strSubTotal by multiplying the rounded price string by `Convert.ToInt32` of the row's ComNumber, then parses the result back into SubTotal. If the quantity is fractional, for example a weighed item, `Convert.ToInt32` rounds a numeric value to an integer, and a string value like "1.5" throws a format exception. So either the subtotal is quietly wrong or the edit fails. Switching the conversion to `Convert.ToDouble` keeps the fraction. The existing `ToString("f2")` still rounds the product to cents, so the string-then-parse pattern the comment describes stays valid. Whole-number quantities give the same result as before, as in the "12.50" × 3 = "37.50" example.

`LB_VersionInfo_MouseEnter` creates a fresh `ToolTip` on every mouse enter and never disposes it. Each one is a component holding its own window resources, so they pile up over a long session. I'll keep one instance in a field, create it lazily on first hover, and go on setting the delays and text as now. It also needs disposing: in the form's `Dispose(bool)` I add a check next to the `components` cleanup that disposes the tooltip when `disposing` is true and the field is not null. Registering it with `components` would also work, but the designer manages that container, and an explicit field is clearer here.

The third issue is the modal dialogs opened during checkout: `SmallTimerMessage_Form` for the cost-versus-price warning, and `CombinationPayChoice_Form` for aggregated payment. `GlobalVar.Instance.mainSwiIntMode` is probably the flag the main form checks before handling its own key or scanner input, although the name is unclear. I'll set it false before each `ShowDialog` and true after `Dispose`. This assumes the flag is true whenever this code runs from the active main form, which I should confirm by checking where else the flag is read and written. The warning sits inside a loop, so several warnings in a row each get their own toggle. That is harmless. Other places that open modal dialogs from this form probably need the same treatment, and I'll look at them separately.

Tests should pin down four things. A quantity of 1.5 with price 12.50 yields strSubTotal "18.75" and SubTotal 18.75, and integer quantities are unchanged. Hovering the version label many times creates only one tooltip, and disposing the form releases it. mainSwiIntMode reads false while either dialog is showing and true after it closes, including after several low-margin warnings in one checkout.